Clicking a chat link that carries a player or item GUID sometimes acts on the wrong target, or does nothing when it should. Team invites, refine-item tips, aid requests, help requests and the dead-player link all rebuild a 64-bit GUID from two 32-bit values stored in the link data. Whenever the lower 32-bit half has its top bit set, the rebuilt GUID comes out wrong. The "no GUID" sentinel also stops matching. Every such link should resolve to exactly the GUID that was sent, whatever the bit pattern of either half.

In ChatLinkItem, every link handler that needs a GUID rebuilds it the same way. It casts m_LinkData[0] to ulong and shifts it left by 32. It then adds m_LinkData[1], also cast straight to ulong. The same expression appears in the team link, the refine-item link, both aid paths (the click handler and the confirm path that rechecks against LINK_AID), the handler that assigns _guid, the help link, and the die-player link, which reads indices 4 and 5 instead of 0 and 1. m_LinkData is probably a list of int, since values are assigned straight into int misid and posX/posZ.

The defect is sign extension on the low half. A negative int converted directly to ulong fills its upper 32 bits with ones. The addition then corrupts the high half of the GUID. Any GUID whose low word is 0x80000000 or above is therefore rebuilt incorrectly. The high half is not affected, because the sign-extended bits are shifted out past bit 63.

A subtler consequence involves the sentinel. When both halves are -1, the high part becomes 0xFFFFFFFF00000000. The sign-extended low part is all ones, so the sum wraps, assuming unchecked arithmetic, which is probably the project default. The result is not ulong.MaxValue, so the `== ulong.MaxValue` early returns never fire for the "invalid" encoding.

The fix is to convert the low value to uint before widening it to ulong. That zero-extends, so the low half contributes exactly 32 bits. The sum then equals the intended concatenation, and both halves at -1 yield ulong.MaxValue as the checks expect. I could instead mask with 0xFFFFFFFF, switch the addition to a bitwise OR, or pull the expression into a shared helper. Those would work, but a helper changes more surface than I need. OR alone still needs the zero-extension on the low half to be correct. The uint cast is the smallest change that keeps every call site's shape.

I need to apply it at every occurrence, including the die-player case with its different indices and the aid confirm path. Missing one would leave a single link type broken in a way that is hard to notice. It also needs a look at the encoding side, wherever a GUID is split into two ints for the link (probably in ChatTool or the sender). That is to confirm it stores the low 32 bits as a plain reinterpretation and matches this decoding. Other classes that merge GUIDs the same way may have the same bug and deserve a search.

A test should round-trip GUIDs through split and merge. It should include a low word with the top bit set (low = -1 and low = int.MinValue), a high word with the top bit set, and both halves at -1 resolving to ulong.MaxValue so the early return triggers. An ordinary small GUID should also check that nothing regressed for the common case.